When a story is paused and then resumed with the Escape key, the story does not go on as it should. Quitting afterwards and reopening a part can throw a NullReferenceException. Pause and resume by Escape should behave like the pause buttons, and reopening should work cleanly.

The resume branch in StatusManagerWhilePlayingGame plays the sound again and sets Time.timeScale back to 1, but it never calls OnStepResume. A step stays paused after resume. When the pause panel is closed, the code calls action(false) and then Destroy(panel). Destroy only takes effect at the end of the frame. The resume callback resumes only when it finds no active panel, so it still sees the dying panel and skips the resume. I hide the panel first and leave the order of calls as it is, which is enough. I also call OnStepResume where the time scale comes back.

Separately, LoadStoryLvl3Game returns null for any other platform or when loading fails, and the caller adds that result to listGame unchecked. A null entry there is the probable source of the NullReferenceException after quitting and reopening. I add only non-null games and fix the summary comment to match. The UI test presses Escape twice and waits for the story to go on to the next image. It then pauses, quits and reopens part 1. It asserts that the log has no NullReferenceException and that BtnPause is on screen again.